The onboarding test and the game-browser tests reach the world's doors and the training lab's guide by calling EnterWhenHeroArrives on the DoorEnterTrigger directly. That skips the path a player actually takes. A click on the world is never made, so a broken ground walk, a missing collider, a wrong layer or tag, or an editor camera that swallows clicks would all pass unnoticed. The tests should drive the world the way a user does: click the ground and see the hero walk there under the click marker, and click the guide and each door to enter.

Today the onboarding test walks the phases by poking components. After the first talk it selects the challenges tab, then calls EnterWhenHeroArrives on the trainingLabCharacter's DoorEnterTrigger to start the "Ready for challenge central?" talk. For the academy it finds the single DoorEnterTrigger whose doorType is academy and calls the same method, once for the curriculum intro and twice more around the practice challenge. It calls it on the guide once more to get "Unlock the world?". None of this goes through the input manager, IsoWorld's mouse-over check, the click marker or the hero's walk.

I want the test to click. The shared test helpers are gaining ClickWorld, which waits some steps, puts the mouse where the world's camera shows a point, presses and releases the left button, and steps a few more times. They are also gaining ClickDoor, which waits for IsoWorld to be visible and clicks the centre of that door's collider. Here I replace each direct call with these. In the world I first click a ground point, (3, 0, 2). That point pins the ground walk: the click marker lands there within 0.01, it is active, and the hero eventually reaches it within 0.1. Then I click the centre of the guide's collider bounds rather than calling its trigger. The academy entries become ClickDoor(DoorType.academy).

The last guide call cannot simply become a click. The unlock-world intro starts by itself once the practice challenge completes. From my reading of DesktopInputManager, the world ignores clicks while an intro runs, so a click there would test nothing or might fail. I drop the call and just wait for the "Unlock the world?" text and the button. The comment should say that the talk comes by itself and why.

This only works because the scene setup helpers are changing too. The guide needs a BoxCollider tagged Door on the Hero layer so the world's click treats it like a door. The intros' character end positions need the Hero layer, and they sit beside the hero at local position (2, 0, 0). The editor shapes camera stays disabled until an editor opens, so a world click is not taken for a canvas click. DoorEnterTrigger.WaitForHero now measures arrival against the click marker's position instead of the entrance transform, since the click sends the hero to the entrance or, for a guide, to the engage position. Also, the world only opens at level 3. That is why NewUserAtGameBrowser credits 200 points and logs in again before clicking the game door. I should check that the onboarding path reaches a visible world at the same point, which is why the first ground click and every door click first wait on IsoWorld.Instance.visible.

Edge cases. ClickWorld steps 20 frames before clicking so camera moves settle. A click hitting the hero, or the guide standing between the camera and a door, would change what is hit, so door clicks aim at collider centres. The ground point has to be walkable and clear of buildings. The hero's own tolerance is looser than the marker's because walking stops near the target.

The test should pin the marker position and activity after the ground click, the hero's arrival, the guide talk appearing from a click, the academy door opening firstChallenges, the re-entries that bring the practice challenge, and that the unlock intro's talk arrives with no click at all. Ending in Onboarding.Phase.Unlocked should stay as it is.